The scene dump tool misreports what is on screen. Components defined in the game's own scripts can fail to resolve when scenes load, widgets that are disabled are still listed as if they were drawn, and 2D sprite widgets never show their texture size. The dump should match what Unity would actually render, so it can be trusted when checking screens.

Main builds the scene order and loads each scene without first loading the game's script assembly, "PuzzleGame". Scenes refer to components from those scripts, so if the assembly is not loaded yet, those components probably fail to resolve. Unity loads the game scripts before the first scene, so I load the assembly by name at the very start of Main. Nothing else needs to be wired up for that. In Device's walk over active objects, GetComponent<UIWidget> returns a widget whether or not it is enabled. That makes a disabled widget count as visible content. I clear the widget reference when it is disabled rather than skipping the object. That way an object with a Collider or UIEventListener is still listed, just without widget details.

The texture size comes from casting the widget to UITexture, so a UI2DSprite, which also carries a mainTexture, never reports one. I widen the check to either type, cast to their common base UIBasicSprite, and keep the same "texture=WxH" format. Tests should cover three cases: a disabled widget without a collider drops out, a disabled widget with a collider keeps its line but loses its widget details, and a UI2DSprite reports its texture dimensions.